In StartLocal.DisplayMission, a local variable aliases `this` only so that NumProcess can be called through it. This adds noise and reads as if a different object were involved. Remove the redundant alias so the method reads plainly, with behaviour unchanged.

DisplayMission starts by assigning `this` to a local `self` of type StartLocal. That local is used only twice, to call `self.NumProcess(...)`: once with `stillValue` in the AssignMisssion branch and once with `DisplayValue` in the RemindMission branch. Everywhere else the method uses `transform`, `StillNum` and `MissionDislabel` directly on the current instance. The alias does nothing, and it suggests the method might act on some other object, which it doesn't.

I'll delete the `self` declaration and call `NumProcess` directly in both places. An implicit `this` call dispatches the same way through `self`, so if NumProcess is virtual and overridden in a subclass, the override is still used. No other code in this method refers to `self`, so nothing else needs to change. No new test is needed. Any existing check that StillNum shows the processed number for the assign and remind cases should keep passing unchanged.